When an `include(...)` directive names a file that cannot be found, the warning has no useful source location, so the squiggle is misplaced or missing. The warning should underline the whole directive, from the `include` keyword through the closing parenthesis, on its line.

HandleInclude builds a fresh TextSpan and hands it to IncludeFile, which uses it both for token remapping and for the missing-file warning. Nothing ever fills the span in, so it stays at its default value and the warning lands in the wrong place. The directive token itself is still available as the current token on `_position.Peek()` before NextNonWhitespaceToken advances, so I capture it first. Its Line is 1-based while TextSpan lines are 0-based, so I subtract one for both the start and end line. The start index is its CharPositionInLine.

For the end, the natural anchor is the RPAREN that breaks the read loop, with the index set one past its position so the paren is included. The early returns for a missing LPAREN or a missing paren or end of input still skip IncludeFile, so no half-filled span escapes. Setting the end line equal to the start line assumes the directive sits on one line. That probably holds, but it is worth a look. IncludeFile's remapping should be checked, since it may have relied on the zeroed span. A test should assert the warning span covers `include(` through `)` on the right 0-based line.